A couple of spots in the battery patch code spell out references in full where a short name would do: the pulse core max charge and the multiplayer server check. This is noisy next to the rest of the file. Tidy them up without changing how insertion or overcharge behaves.

When a battery is inserted, the insert handler sets maxCharge from PulseCoreBattery.MaxCharge. The overcharge check skips work on clients by testing CUCoreLib.Networking.MultiplayerApi.IsRunning and IsServer, both written with the full namespace. Neither needs qualifying if the short names already resolve in this file. MaxCharge probably does because this code sits inside, or alongside, PulseCoreBattery. MultiplayerApi will resolve if a using for CUCoreLib.Networking is in place. I still need to confirm both before I shorten anything, and I mean to do it the same way at both spots.

The values and conditions stay exactly as they are. maxCharge gets the same constant. Clients in a running multiplayer session still return early, and the server and single player still go on to the condition < 0.999f check. The point to watch is name resolution. If some other MaxCharge or MultiplayerApi is in scope, the code could quietly bind to it, so I'll check that as well. A build is the real test here. Beyond that, inserting a battery should still give the same max charge, and overcharge should still only be tracked on the server or in single player.